Once a goblin has started fighting or fleeing, it never goes back to wandering. When the target leaves its range, it just stops, in either mood, instead of roaming again. It should wander whenever no target is within range and fight or flee only while one is near. Otherwise goblins freeze in place after a chase.

Inside `WhileAlive`, the goblin's tree runs three steps in sequence. First it wanders while no target is within 15. Then it checks health: a `WhileHealth` 0.2 wraps `WhileTargetInRange` 15 around Agressive, and a `WhileNotHealth` 0.2 wraps the same range check around Evade. The health decorator is the outer one. When the target walks out of range, only the inner range check ends, and the health condition still holds. The goblin probably keeps re-entering a branch whose range test fails at once, so it never gets back to the wander step.

I could do what the NPC trees do and put a Wander under each health branch. That would duplicate the subtree and the range check. Instead I'll swap the nesting: one `WhileTargetInRange` 15 wraps a sequence of Agressive under `WhileHealth` and Evade under `WhileNotHealth`. Losing range then ends both, and the loop falls back to wander. The 15 range and 0.2 threshold stay as they are.

Tests should pin down three things. An aggressive goblin whose target leaves range wanders. A fleeing, low-health goblin that gets out of range also wanders. A goblin whose health drops mid-fight switches to Evade while the target is still in range.